Pressing Ctrl+V in the text field sometimes reports no change even though the text did change. Pasting over a selection of the same length as the clipboard text is one example. Callers that rely on that return value then miss the edit. Ctrl+V should report a change whenever the field's contents differ afterwards.

In the Ctrl+V branch I currently store `_value.Length` before calling `Paste()` and return whether the length differs afterwards. Paste goes through Insert, which already calls `Changed()` itself, so the return value is the only thing this branch adds. Comparing lengths is the bug. If the selection is replaced by clipboard text of equal length, or if any content-altering paste happens to preserve the length, the length is the same and I return false even though `_value` is different. I could track a flag set inside Insert, but that would touch more code than needed. The simpler fix is to keep the previous string and compare it with `_value` using `!=`. That is C# string equality, and it is cheap here.

Edge cases: an empty clipboard, or pasting identical text over the same selection, should still return false. A test should select a few characters, paste the same number of different characters, and assert that the result is true and the value is updated.